On databases whose Log table already has a Trace column, the schema upgrade stops early and never reaches the Uebergabe check that follows, so those installs miss that upgrade. Separately, two error handlers crash with a null reference when the calling element is not, or does not sit under, a Page, and the real error is lost. Both should behave reliably.

In the upgrade routine, the loop over the Log columns returns as soon as it finds Trace. That return ends the whole method, so the Uebergabe check below it runs only when Log still lacked the column. Once Log is upgraded, Uebergabe never is. I keep the loop but only record that Trace exists, and I run the ALTER TABLE only when it is missing. Control then falls through to the Uebergabe check. I do not reorder the checks, because that would leave the same early-exit trap for whatever comes after. A test should open a database whose Log already has Trace and check that the Uebergabe upgrade still runs.

In the first catch block, `await (source as Page)?.DisplayAlert(...)` awaits a null Task when source is not a Page. That throws a NullReferenceException inside the handler. `source.GetParent<Page>().DisplayAlert` fails in the same way when there is no parent Page. I null-propagate both calls and fall back to Task.CompletedTask, so with no page the error is silently not shown and the method returns normally. I update the comment on the second handler to say that nothing is shown in that case.